WebApp exposes its XML document cache as a public mutable dictionary. Any caller can add, replace or read entries directly, which bypasses the lookup that is meant to create each document once. Access should go only through that lookup, so every component shares a single XmlDocument per document name.

WebApp keeps a public XmlDocuments dictionary keyed by document name. GetXmlDocument already does the right thing: it looks up the name and creates and stores a new XmlDocument only on a miss. Because the field is public, though, other code can still write to it or read from it directly, and nothing guarantees the one-instance-per-name invariant. I want to make the field a private readonly _xmlDocuments and route everything through GetXmlDocument. Making it readonly also stops the whole dictionary from being replaced. I don't want a read-only wrapper, because nothing outside WebApp should need the dictionary at all.

The same cleanup applies to the sibling components. HtmlDocument's Document, XmlDocument and MergedMasterXmlDiff fields, IndividualDiff's MasterXmlDocument and MergedMasterXmlDiff's WebApp all become private, each renamed with an underscore. Any outside reference to these fields then stops compiling, and I still need to check where they were used. A test should confirm that calling GetXmlDocument twice for the same document name returns the same instance.